The flockers' trail switches between a "raised" and a "lowered" geometry type as the enemy scales in. Those two variants are being merged into one flockers trail type, matching how other enemies' trails are being simplified. The flockers should draw a single trail type at every appear scale.

Right now, while the flocker appears, I read `enabled` from `m_scaleInterpolation.val.x`. Above 0.8 I assign `FlockersTrailsUp` to `m_trailTail.geometryObject`, otherwise `FlockersTrailsDown`. The same kind of split is being collapsed for the mega missile and enforcer trails, which now use one type on both sides of their condition. Those two flocker enum values probably go away in the same consolidation, so this line has to point at the single `FlockersTrails` type. The comment saying a raised variant is drawn above 0.8 also has to change.

I keep the 0.8 ternary with identical branches rather than a plain assignment. That mirrors the other enemies, and the threshold stays visible if a variant comes back. The appear factor is still packed into the fraction of the rotation value, so the trail still receives appear information.

A test should check that at scales just below, exactly at, and above 0.8 the geometry type is `FlockersTrails`, and that the packed rotation value is unaffected.